The shared row-reading helpers on the Outlook item base class are moving to a new naming convention, and the other item types (journal, task, the base class itself) are being brought in line. The distribution list item still uses the old helper names and a local row alias, so it no longer matches its siblings and will not build. It should read the same fields with the same results.

Today the DistListItem constructor copies p_dataRowObj into a local alias r and fills BCC, CC, CheckSum, DLName, ExpiryTime, FileAs, FlagDueBy, Flags, Members, ReceivedOnBehalfOfEntryID and To through Text, Number, Time and ReadMembers. The base class and the journal and task constructors now call getText, getNumber, getTime and getFlag on p_dataRowObj directly. Once the old names are gone, this constructor breaks. I could keep thin wrappers under the old names, but that leaves two spellings for the same helper. So I'll switch this constructor to the new names, call readMembers for the member list, and drop the alias so it reads like its siblings. I still need to check where readMembers is declared and that its signature matches.

The column keys stay exactly as they are, so every property should end up with the value it had before. ReceivedOnBehalfOfEntryID already goes through the text reader here, so the entry-ID changes in the base class don't affect it. A test should build a DistListItem from a row that fills these columns, including a non-empty 8054 member list. It should check each property. It should also use a row with those columns missing and confirm the defaults are the same as under the old helpers, which for times is probably NoDate.